When the meta-build search list is reset before a download, only the first eMMC user-partition entry has its rawprogram and patch file names cleared. The later entries keep stale names, so a following build can pick up leftover files. Every entry should be reset.

The reset loop runs ii from 0 up to MAX_EMMC_USER_PARTITION_ENTRY. For the search file list it indexes swdl_searchfileentry[ii], which is correct. For the user-partition list, though, it writes sRawProgramFileName and sPatchFileName of swdl_eMMC_userpartitionentry[0] on every pass. Entry 0 gets cleared over and over, and entries 1 and up are never touched. Any names left in those slots from an earlier parse survive the reset and can probably be read back as if they belonged to the current build. The fix is to index with ii, the same way the search-list line already does. I'm not adding a separate loop or an array-wide clear, because the existing loop already visits every index.

One thing still needs a look. The loop bound is the eMMC user-partition maximum, but it also indexes swdl_searchfileentry. That only works if the search array is at least that long, so I should check its size. A test should fill several user-partition entries, run the reset, and assert that every entry's rawprogram and patch names are empty, not just the first.